The sink helpers for the SurveyExt report-info and relationship events have parameter names that carry no meaning. SourceObjectChanged takes a bare "state". OnChangeRel, OnDeleteRel and OnCreateRel take "relId, objectType, objectId, firstId, secondId…" and a "flag". Anyone writing a handler cannot tell which integer is the survey, the composite object, the part class or the role without going back to the interface definition. Getting the order wrong silently mixes up ids. Please give these parameters names that say what each value is, and update the nearby comments to match. Behaviour must not change.

The sink class for the report-info events has a public SourceObjectChanged(bool state) method. It forwards the value to m_SourceObjectChangedDelegate if one is set, then returns. The relationship sink has three similar forwarders: OnChangeRel, OnDeleteRel and OnCreateRel. Each passes its arguments in the order received to m_OnChangeRelDelegate, m_OnDeleteRelDelegate or m_OnCreateRelDelegate. The forwarding is correct. The problem is that the names tell a reader nothing. OnChangeRel has eleven parameters: relId, objectType, objectId, seven generic firstId…seventhId values, and a flag. The existing comment even says handlers "rely on that order to tell the ids apart". That makes the point that the signature does not carry the meaning itself.

I want to rename the parameters after what the source events actually deliver. The leading integer is SurveyID. The enum is RelObjectType. Next come CompositeObjectID and CompositeClassID. For create and delete, the rest is PartObjectID, PartClassID and Role, and create adds an Active bool. For change, the rest is OrigPartObjectID, OrigPartClassID, OrigRole, NewPartObjectID, NewClassID, NewRole and NewActive. For SourceObjectChanged the bool becomes DisablePreviewSave, which says what the state means. Names that match the event interface are what a handler author will see in IntelliSense and in the docs, so they should come from that interface and not be invented.

A wrapper struct or a single event-args object would be another way to make this readable. I'm not doing that. It would change the delegate types, every subscriber, and the shape the COM event sink has to match. Renaming parameters in C# changes neither arity, types nor order. The methods still satisfy their interface, and the delegates get the same values in the same positions. The one exception is callers that use named arguments against these methods. They would break, which is probably rare for event sinks but still needs a check across the project.

The comments need updating along with the names, because they describe arguments in terms of the old names. The OnDeleteRel note about "four ids after objectId and no flag" becomes a note that it has no Active flag, unlike the other two events. The OnCreateRel note becomes a description of one part and role plus Active, compared with OnChangeRel's original and new part and role. The OnChangeRel comment about eleven arguments in order is still accurate and stays. The SourceObjectChanged comment just picks up the new name.

I'll keep an eye on a few details. In OnChangeRel the new class parameter is NewClassID, not NewPartClassID. I'll keep that to match the source even though it is less symmetric than OrigPartClassID. I also have to make sure every renamed parameter is passed in exactly its old position. Swapping two of the integers would compile cleanly and only show up at runtime. The delegate declarations for these handlers may have their own parameter names, and those are worth aligning if they are also generic. That still needs a look.

A test should raise each event through the sink with distinct values in every slot and confirm the delegate receives each value in the matching position. This pins down the eleven-, seven- and eight-argument orderings, plus the single bool. It should also confirm that when no delegate is assigned, each method returns without throwing.